The live-event tests press tile buttons by calling the tiles' handler methods directly: ClickPlay on the COOP, VERSUS and HORDE tiles, and claimReward on the BOSSFIGHT result tile. That skips the buttons. If a prefab's button lost its onClick hookup, or were hidden or not interactable, the tests would still pass while players could not start an event or claim a reward. The tests should press the actual play and claim buttons the way a player would, so a broken button fails them. The file's header comment should describe this too.

Right now each event test opens the menu and the panel, finds a tile with Tile<T>, and calls the tile's handler method: ClickPlay for the coop, versus and horde tiles, and claimReward for the boss-fight result tile. The header comment admits this. It says the play buttons are "tapped" through ClickPlay, the handler the prefab's button calls. So the tests check what the handler does, but not that the button is hooked up to it or can be pressed at all.

That is the gap I want to close. A tile that renders but whose button calls nothing, or a button left inactive or non-interactable, would pass every one of these tests. I'll replace the direct calls with Tap on the button itself: tile.PlayButton for the three event tiles and tile.claimButton for the result tile. The press then goes through the Button component, and whatever the prefab wires is exercised. I expect Tap and PlayButton to already exist for the class, since the tests need no other file changed, but I should confirm Tap exists and check what it asserts. Ideally it checks the button is active and interactable before invoking it, rather than just calling onClick.Invoke.

I'm leaving the StartButton presses alone. They still go through GameObject.Find and onClick.Invoke, which already goes through the button's onClick, just without whatever checks Tap adds. Switching them to Tap is worth a look, but it isn't needed to close the gap. After the tap, the tests keep their existing waits and assertions: TestScene.Run(2.1f) before the coop board-name check, RunUntilGame, and the gem check after claiming. Tapping should take the same path through the handler, so the timing shouldn't change.

What these tests should pin down is that tapping each tile's real button starts its event. For the coop tile, a bot name from BoardNames should appear and the game should be reached. For versus, three ghosts should appear. For horde, the game should start and the end-game flow should run. For the boss-fight result tile, tapping claim should grant the reward. I'll also reword the header comment so it no longer says the buttons are driven through ClickPlay.